Several test classes each keep their own copies of the same small helpers: making a short unique tag, building form fields from name/value pairs, and asserting a page answered 200. Some classes also reach into StaffUsersTests just to read a form input's value. The copies drift (one returns a lazy sequence, others a list). Put these helpers in one shared place so every test class uses the same behaviour.

Today the enquiry, purchase-order and warehouse-style test classes each declare their own Uid, F and Ok. Their F versions differ: two build a List with Enumerable.Range, one yields an IEnumerable. Callers that need a form input's value go through StaffUsersTests.Field, which couples unrelated test classes to that one. The Site client class is already what every test talks to, so I will move these helpers onto Site as public statics. Uid, F (the List form), Field and Ok go there. Each test file gets a using static for Site, so unqualified calls to Uid, F and Ok keep compiling, and the Field calls switch to Site.Field.

F returning a List instead of IEnumerable is fine for callers typed as IEnumerable, such as PostWithToken, but the rest of the project's callers still need a look. With an odd count of arguments, kv.Length / 2 drops the last name quietly. Field returns "" when the input is missing. Ok cuts its failure message at 3000 characters. Whether StaffUsersTests keeps its own Field is not yet settled and still needs a look. Its callers should move to Site.Field as well. Tests need no new cases: the existing suites compiling and passing is what confirms the move.